Several runtime functions are hard to read and review. OrdKeyCount, BLOBDirectPut, DBOrderInfo and VODBInfo keep their arguments in throwaway locals such as u1, u2 and flag, even though each function already declares meaningful parameter names in its calling-convention attribute. They also pass bare numbers like 26, 214, 2, 3, 4 and 7 where named RDD info codes exist. I want these functions to read in the vocabulary of the RDD layer, so that argument order and info codes can be checked at a glance. Behaviour must stay exactly the same.

OrdKeyCount, BLOBDirectPut and DBOrderInfo each take a params array of __Usual, unpack the leading elements into locals with nested length checks, and forward them. Only the locals' names are the problem. OrdKeyCount fills u1 and u2 and calls DBOrderInfo with 26, u2, u1. The argument swap is deliberate: bag comes before order. With names that carry no meaning, the comment is the only thing telling a reader that the swap is correct. The attribute on each function already says xOrder, cOrdBag, nOldPointer, uBLOB, nOrdinal, cBagName, uOrder and xNewVal. Using exactly those names for the locals makes the swap obviously right: cOrdBag goes into the bag slot and xOrder into the order slot.

The numeric codes are the second problem. Here 26 is the key-count order info, 214 is the direct BLOB put, and 2 is the expression code that stands in for 38 in DBOrderInfo. In VODBInfo, 3, 7 and 4 are the header size, record size and last-update codes that are answered when no workarea is open. The enums Vulcan.RDD.DBOrderInfo and Vulcan.RDD.DBInfo already exist, since VODBInfo casts kInfoType to Vulcan.RDD.DBInfo before calling oRDD.Info. I will replace the literals with KEYCOUNT, DBI_BLOB_DIRECT_PUT, EXPRESSION, DBI_GETHEADERSIZE, DBI_GETRECSIZE and DBI_LASTUPDATE. Before committing I still have to confirm that each enum member really has the value it replaces, because a mismatch would silently change behaviour.

Where the value becomes a __Usual, I cast through int first, as in (__Usual)(int)Vulcan.RDD.DBOrderInfo.KEYCOUNT. The __Usual conversions most likely accept int and not the enum type, and going through int keeps the stored value numeric, as it is today. In VODBInfo the comparison is against a uint, so there the cast is to uint. I could add int-typed constants to the functions class instead. That would create a second source of truth next to the RDD enums, so I prefer the enums.

I am leaving a few things untouched on purpose. The 38 in DBOrderInfo stays a literal comparison, and so does 103 in VODBInfo, which builds an _RDDLIST without calling Info. I am not sure those codes have members in the same enums, and guessing would be worse than leaving a number in place next to its comment. The unpacking structure, the empty-string-to-NIL handling, the Evaluate step and the return values stay as they are. In VODBInfo the only change besides the codes is renaming flag to lOk, which makes clear that the boolean is the success result. The same tidy-up, with named error codes and descriptive locals in the field-transfer helper, is going into a sibling file of the Functions partial class, so the naming will match across both.

Edge cases are the ones that already exist: fewer arguments than expected, which leave the locals at default; a non-string bag name, which becomes ""; and an empty order name, which becomes NIL. None of these paths change. The risky part is only whether each renamed local is used in every place its old name was. A missed spot would read a default __Usual instead of the argument.

Tests should pin down behaviour rather than names. OrdKeyCount with an order and a bag should give the same count as calling DBOrderInfo with the key-count code directly. DBOrderInfo with 38 should still evaluate the returned expression and should return NIL for an empty expression. With no workarea open, VODBInfo should still give 0 for the header and record size codes, an empty date for last update, and true for all three. A small assertion that each enum member equals its former literal would guard the substitution.